The constructor offers only one motor, the wheel. Players want a hinge that the left and right controls turn and a fan that the up and down controls spin, both in the "moved" palette category next to the piston, with their names translated like the other blocks. The constructor tests no longer hold up once those blocks exist. They set parts down without ever choosing one in the palette, and they expect exactly one button in every category. The tests should place a named block the way a player does, and playing a machine should be checked control by control.

Right now constructor_test has a private place helper. It clicks a joint, waits 0.3, presses Create on orbit/camera, then waits 0.1. It never touches the palette, so what gets built is whatever block is already selected, probably wood. For tests that only ever build wood that is fine. The first test also asserts that every category holds a single button, through Assert.Single over the buttons transform.

I'm turning the scene's wheel builder into a general motor builder and adding a hinge and a fan to the object list. They use the same category as the piston, so the "moved" buttons container will hold three children instead of one. That breaks the single-button assertion. I'll have the test expect 3 for "moved" and 1 for every other category, counting with childCount. The lock checks stay as they are: no lock shown on the wood button, a lock shown on the gold one.

The bigger issue is choosing which part gets placed. The new play test has to put a wheel, a piston, a fan and a hinge on specific joints, so it needs to press a particular palette button first. I could copy the helper into that test with a block argument, but then two tests would each carry a private copy of the palette paths. I'd rather move placement onto the game driver: place(block, joint) presses the palette button for that block, then does the same click, wait, Create, wait sequence as before. The palette root path moves there too as a public constant, and constructor_test's palette constant refers to it so its wood and gold paths keep working. Every old place(g, joint) call becomes g.place("wood", joint), which also states the intent openly instead of depending on a default selection.

There is one awkward edge. All three buttons under moved/buttons share the name button_example(Clone), so the lookup table in game has to tell them apart by index suffix: #1 for piston, #2 for hinge, #3 for fan. That depends on the button order following the scene's object order, which is worth a look when the test first runs. While reading the constructor I also saw that picking a moved part for timing setup stores the hit collider's own object in temp_obj, even though the check it just passed was for a moved_obj on the parent. I'll store the parent instead, since GetMovedData probably expects the object that carries moved_obj. That matters as soon as several moved blocks exist.

The tests should pin down four things. The palette has three moved buttons and one button in each other category. Placing by name builds the named block. Overlap and erase behaviour stay the same with explicit wood placement. In the play test, each control pair turns only its own motor: the wheel for Rool, RoolBack and up/down, the hinge for TurnLeft, TurnRight and left/right, the fan for FunUp and FunDowm. Motors should also stop once the control is released. Reloading should bring the machine back in order with its three joints, and no exceptions should be raised along the way.